The activity-launch helper class has only a multi-select request code, 103, and no shared value for a blacklisted friend status. The in-app browser's forward action, the picture picker and the camera flow need distinct request codes. Friend-related screens need one agreed value meaning "the other party has blacklisted me". Without them, screens will likely pick clashing or ad-hoc numbers.

This helper class already holds RequestcodMulti = 103 as a public constant, alongside launchers such as RunQRCodeActivity. Callers that start the browser forward flow, pick a picture or take a photo have no shared request code. Result handlers probably compare against literals, which can drift or collide. I am grouping the new codes in a small enum, ForwardStatus, numbered 104, 105 and 106 to continue after 103 without overlap. I also add DeleteFriendState with a blacklist member of -2, matching the UserFriend.Status value the backend probably returns when the other side has blacklisted the user.

Request codes in OnActivityResult are ints, so callers need an (int) cast. The -2 is a guess about the server's value that I still need to confirm. The member name is in Chinese, which is unusual but compiles in C#. The call sites need updating to use these values. A test should check that each flow's result is routed by its own code, and that a status of -2 is treated as blacklisted.